The scanner management service is hard to read because many names are misspelled or say the wrong thing. The scanner info operation is spelled "GeScannerInfo". A pipe call is "SendUupdateInfo", and a parameter is "FileContetType". In the download handlers, the string that holds the Content-Disposition header is called a "length" and the Content-Range value is called "data". The upload result is stored in a local that has the same name as the method that produces it. Please fix these names throughout so the code reads clearly. The HTTP routes, headers and responses must not change, because existing clients rely on them.

Today the two download handlers build their response headers with badly named locals. The string "attachment; filename=" plus Info.FileName is held in valueLength, even though ContentLength is set directly from stream.Length on the line before. The range string, built from offset, offset + stream.Length - 1 and Info.Size, is held in valueData. Both handlers repeat the same pattern. In the chunked upload handler, the UpdateInformation returned by m_UpdateWorker.CreateChunkedUpdateFile goes into a local also called CreateChunkedUpdateFile. That local is then used for the LOCATION header and for ReturnValueEncoder, which makes those lines read like method calls.

I rename these locals after what they hold: valueDisposition, valueRange and UploadInfo. The Info operation is misspelled as GeScannerInfo. I rename it to GetScannerInfo in both the implementation and the service interface. Its WebGet UriTemplate stays "Info", so the REST path clients call does not move. The WCF operation name follows the method name, though, so any generated proxy or caller that uses the method name would break. I still need to check that nothing in the project or its consumers references GeScannerInfo directly. The same cleanup covers the neighbouring files:
- FileContetType becomes FileContentType in UploadUpdateFile.
- SendUupdateInfo becomes SendUpdateInfo on the pipe client and at its call site in NotifyToUpdateMgr.
- commndFilePath becomes commandFilePath.
- res2 becomes commandJson.
- logfilename and logfilepath become scannerLogFileName and scannerLogFilePath.
- ralroVanLogFilePath16 becomes logSettingFilePath, since it ends up pointing at logsetting.ini.

I could have added comments to explain the odd names, or left the public method alone and renamed only locals. Comments would leave the misleading identifiers in place, and a typo in an interface method keeps spreading to every caller. Renaming at the source is cheaper now than later. I keep the change to renames only. I do not touch the header format, the offset arithmetic or the error handling, so that reviewing it is just checking that each old name maps to one new name.

The risks are a missed reference or a name collision. In C#, a leftover use of an old name is a compile error. That is not true of SOAP contracts or reflection-based lookups, so I will search for the old strings across the whole solution, including configuration. The pipe method is renamed on both sides: the client in one file and the caller in another. Any other caller of SendUupdateInfo, or anything implementing it, needs to be found the same way.

For tests, I want to pin down that observable behaviour is identical:
- A ranged download still returns application/octet-stream, the same Content-Length, Content-Disposition "attachment; filename=" plus the name, and Content-Range in the offset-end/size form.
- A chunked upload still sets LOCATION to the request URI plus "/" and the FileID, and returns the encoded UpdateInformation.
- A GET on the Info route still reaches the renamed handler.